Several user-facing features have no test guarding them. Nothing checks that the untagged view lists only references without a tag. Nothing checks that the data backup in the options queues every reference for upload again from the start of the change log. Nothing checks that the resolver the server hands out lets the reference auto-update find a reference's official record by its title. We want tests for all three. They are easy to break without anyone noticing, and each one decides what data the user sees or sends to the server.

The tagging test already tags two references and checks that both appear under "review" and that "team" is also attached. It never looks at the other side, the references with no tag at all. I'll add one untagged reference through the existing Reference helper. Then I'll assert that `SearchBibliographiesByNoTag` for the current user returns exactly that reference's id. Asserting the exact array, not just that the list contains it, is the point. A query that ignores the tag join would still contain the new reference, so only the exact list catches it. This probably relies on every earlier reference in that test being tagged, and I need to confirm that holds.

The options test saves the attachment folder and the close and download choices, but it leaves out the data backup. I'll extend that test and rename it so the name says the backup is covered as well. The setup creates a fresh reference with Version 1 through `BibliographyBLL.Create` and then runs `DataRecover.RecoverProcess`. The observable outcome has two parts. First, `Synchronization.IsTongBuWanCheng` reports the reference as not synced. Second, `Setting.UserDataChangeLogVersion` is back to 0, so the next sync uploads everything again. The backup writes under the user's Personal folder in EvleVo_backup/userId, which is outside the temp data the fixture already removes. So the test has to delete that directory itself when it exists, or every run leaves files in the user's documents.

The resolver path is the largest gap. The auto-update (`BibliographyAutoUpdateProcess.ProcessBibAutoUpdate`) asks `OfficialMetadataResolveManager.Extractor` for a title. The manager is built from resolvers and their configuration, which the client gets from the server. I want the test to use exactly what the running server returns. It should not construct a resolver by hand, because that would hide a mismatch between what the server serves and what the client loads.

So the test posts to the test server with the GetResolvers operation and version headers. The reply is lines of colon-separated fields, whose second field is a base64 name and whose third is a base64, gzipped payload. I'll pick out the "resolvers" and "resolverConfigs" entries and deserialize each with `XmlSerializer` into the server's `Resolver` and `ResolverConfigure` arrays, expecting a single item in each. Then I'll map that resolver onto the client's `Resolvers`. For the record to be found, a record file with a known title and DOI has to sit in the records folder under the server's root. I'll write it with the existing Xml helper before the request. I still need to confirm that the server's resolver actually reads from that folder.

The assertions are these. A lookup for the known title returns a bibliography whose DOI matches the record. Its `CustomString1` carries the resolver's name, which is how the auto-update tells which source supplied the data. A lookup for a title no record has returns null rather than a wrong match. The out parameters (process data, url, state) aren't asserted here; the match and the miss are what matter.

Other files need attention too. This test file needs the usings for `WebClient`, `XmlSerializer`, `NameValueCollection` and the resolver types. The test project needs references to the proofread server's common model and to whatever assembly holds the resolve manager. The surrounding test files in the same "Database" collection share the user data folder, so these tests must clean up after themselves as the others do.